The backup listing method in the sync service stores its query result in a local variable only to return it on the next statement. As part of a wider tidy-up of the services code, this should be simplified with no change in behaviour.

The method raises ServiceState.GetBackups on SyncContext.Current. It then filters context.Backups with BackupUtils.EqualsPassword against the supplied hash and projects each match into a BackupDataContract carrying Info, password and category counts and the other fields. It materializes the result with ToArray, assigns it to the local `contract`, and returns that local. The variable adds nothing. It is not inspected, logged or reused, so returning the query expression directly gives identical semantics. Evaluation is still eager because of ToArray, the state event still fires first, and an empty match still yields an empty array.

This fits the surrounding cleanup, which shortens fully qualified ObservableCollection names and fixes the Debbuger typo. That rename probably needs its callers checked. No new behaviour is introduced. An existing or quick test should confirm that only backups whose hash matches are returned, with the correct PasswordCount and CategoryCount.